The cheque status enum and the treasury-type enum each carry a long list of alias members: several names for the same state, such as Mojoodi, Mojood_Nazad and Daryafti, which all mean Mojod. Callers mix these names freely, which makes it hard to see which state is meant. We want each enum to keep a single name per value, with every caller using that canonical name. The receivable-cheque class must keep reporting the same treasury type and the same status descriptions as it does today.

This receivable-cheque class reports its Type as KhazaneType.Cheque, which is an alias of ChequeSh. Its description switch matches on the aliases Mojoodi, Bargashti, Kharj, Vagozar, Naghd, Bardashtani and Vosoli. Those map to Mojod, bargashti, kharjshode, vagozarshode, naghdshode, batelshode and vosolshode. Once the alias members are gone from the enums, none of these names will compile. So this file has to move to the canonical names.

I am replacing each alias with the member it already equals, rather than keeping a few aliases for convenience. That way nothing changes at run time. Type still yields the ChequeSh value, and every case still selects the same Persian message, including the Place and Description suffixes. AvalPeriodMojoodi is already a real member with its own value, 31, so it stays as it is. One point needs care elsewhere. Given used to be an alias of kharjshode, and it now becomes its own member with value 35. Any caller that wrote ENUMCheck.Given and meant "spent" will silently get a different state instead of failing to build. Those uses probably need a look across the project, because the compiler will not flag them.

The other cheque-operation classes, the cash class and the report-type and result enums need the same renaming, and some of that is already in progress. A test should check that Type returns KhazaneType.ChequeSh. It should also check that, for each status in the switch, the description text matches what it was before, both with and without a Description.